Converting printf-style formats to C# format strings in GetCsFormatString picks the float type from any 'e', 'E', 'f', 'F', 'g' or 'G' anywhere in the format string, including literal text around the specification. A format like "Speed: %d" or "Level %d deg" is therefore treated as a float format, and the value prints wrongly. Only the conversion character of the actual format specification should decide the type. Digits after the precision dot should also be the only characters kept as precision.

Today GetCsFormatString runs a series of Contains checks over the whole printf_format, one for each of e, E, f, F, g and G. Later matches win, so a format holding both 'f' and 'g' ends up as 'g'. The existing comment admits that an 'e' anywhere counts. Any label text ("Temperature %d", "Offset %i") can therefore flip an integer format into exponent or fixed formatting. The cause is that the code never looks for the conversion letter; it only tests whether letters are present.

I want one small helper that finds the first '%' and scans forward to the first letter that is not a length modifier (h, l, L, I, w, j, z, t). That letter is the conversion, and each existing branch compares against it instead of calling Contains. This keeps the branch structure intact, including the "%f"→".6" and "%g" default handling. If there is no '%' or no letter, the helper returns ' ', and type_spec stays ' ' as before. One edge case is a format starting with "%%": the helper skips the first '%' and then hits the second '%', which is not a letter, so it continues scanning. For "%%f" it therefore still yields 'f', which matches the special cases the code already has. Only the first specification is considered, which is fine for a single-value formatter.

In the precision parser, the dot_appeared branch currently appends every following character. I'll restrict it to digits with Char.IsNumber, so the conversion letter or trailing text does not leak into cs_format. Tests should check that "Speed: %d" and "deg %i" are not treated as float formats, that "%5.2f" and "%e" still map correctly, that plain "%f" and "%g" keep their defaults, and that "%lf" resolves to 'f'.